In the settings save code, the local holding the ApplicationData folder path is named `locker`. The name says nothing about what it holds, so readers have to trace it to see that it is a directory path. The wider codebase is being cleaned up to use names that say what they hold. This variable should be named for its content in both save blocks, with no change in behaviour.

Both try blocks that write Settings.dat do the same thing. Each reads `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` into a local named `locker`, then opens a FileStream on that value with `\God, who is hated 2\Settings.dat` appended, using FileMode.OpenOrCreate and FileAccess.Write. The name `locker` is unclear and doesn't fit what the variable holds. It matches the leftover names being fixed elsewhere in this pass: `bg_locker` becomes `iconrec`, `connRect` becomes `vp`, `toDoorSwitchToWheureDoorEnd` becomes `nextPhase`, and `list` becomes `targets`. I'm renaming it to `path` in both places.

The rename is purely local. Each `locker` is declared inside its own try block, so the two are independent and nothing outside those blocks refers to them. I'm not merging the two blocks into a shared helper or switching to Path.Combine. That would touch behaviour, and this pass is names only. The existing comments still apply as written: the game's folder is assumed to already exist, and OpenOrCreate doesn't truncate the file. Neither is fixed here. No new test is needed. The check is that it compiles and that saving settings still writes to the same file.